The charting rendering code qualifies some member calls with a redundant `this.` and others without, for example the call to GetSeriesAxisRange when a series' axis differs from the current one. The calls should follow one unqualified style so the code reads consistently and style checks stay quiet.

When series.m_axisX differs from the current axisX, the render path calls GetSeriesAxisRange with a `this.` qualifier. It passes the series, minX, maxX, and passIndex, refreshes clipTopOffset, left, right, and the graphical Y show-area bounds by ref, and sets axisX and zGraphicsValue as outputs. The qualifier adds nothing, because no local or parameter shadows the method name. Dropping it also leaves the call valid if GetSeriesAxisRange is ever made static, which would probably suit it since it works mostly through its arguments. I only remove the qualifier. The arguments, their ref and out modifiers, and the surrounding condition stay exactly as they are.

Other files get the same cleanup, so I will check each call site the same way: no shadowing local, and no qualifier that disambiguates an extension method or field. Behaviour does not change. The existing rendering tests only need to build and pass, and the axis ranges they produce for multi-axis series should match what they produce today.